The sample gun data that these scenes build produce weapon shop stat bars that overflow or sit at the wrong end. Power and fire rate fall outside what the bars can show. The sample guns should give believable, in-range bars so the shop screen can be previewed and checked.

Right now the loop over the 22 guns sets gunPower to 20 + 6·i. That is far above the power scale of roughly 0 to 18.5 that the shop bars seem to use. gunFireRate is 0.3 − 0.009·i for most guns, which is above the 0.15 to 0.08 s delay range for i below 17. The launchers, 9 and 15, get 1.2 s, which is beyond their 1 to 0 scale. The spread guns 6, 12 and 19 are probably measured on that slower scale too, but they still get the normal formula. So the bars clip or read nonsensically.

I'll rescale rather than clamp, so each gun still gets a distinct value. Power becomes 5 + 0.6·i, topping out below 18.5 at i = 21, and the launchers get a flat 18. The slow-firing group, which now includes 6, 12 and 19, uses 1 − 0.03·i. Everyone else uses 0.145 − 0.0028·i, which stays above 0.08 at i = 21. Accuracy (3 down to 0.9) and reload (2 down to about 1.16) already fit, so they stay as they are. A comment should record the ranges. A check should assert that every generated value falls inside its bar's range.